In the example host, switching from the mouse plug-in to another module in the module menu drops the plug-in straight away. If the user has unsaved changes in the mouse settings, they are lost without warning. Before the plug-in is left, it should get the chance to object, so that it can ask about unsaved changes. If it wants to stay, the menu should return to the mouse plug-in and leave its content where it was.

Right now the handler on the tab menu's PropertyChanged passes objTabMenuVM.CurentPlugin into ShowModule. When that module's PluginCode is not the mouse plug-in's, ShowModule overwrites pluginContent.Content with a placeholder TextBlock. Nothing consults the plug-in first, so a MainControl with pending edits just disappears. The host already exposes UtilityFunctions.CallCurrentPluginCallBack with CallBackType.DirtyChange. By the contract described in the doc comment, a true result means "stay". So the fix belongs right before the content is replaced. I only ask when the current content is actually a MainControl. Asking while another module's placeholder is showing would mean nothing and could show the plug-in's prompt for no reason. If the answer is to stay, I set the menu back to the mouse plug-in and return. To do that, ShowModule needs the TabMenuVM and not just the selected model, so I change its parameter and read CurentPlugin inside.

Setting CurentPlugin raises PropertyChanged again, which re-enters ShowModule with the mouse plug-in selected. That path takes the normal "show the plug-in" branch. It probably starts the plug-in again and resets it to its first tab, so a test should check whether the edits survive the revert or whether that branch needs to skip the restart when MainControl is already shown. Tests should cover three cases: a dirty plug-in that answers stay (menu reverts, no placeholder), one that answers leave (placeholder shown), and switching between two non-plugin modules (no callback).